When a drama step's SkipTo is "escape", the drama dialog looks the value up as an ordinary drama tag instead of playing the escape scene. The player then gets the wrong animation, and the escaped flag is never recorded. Matching should ignore case.

Right now the dialog always passes dramaStepVo.SkipTo to DramaManager.GetDramaVoByTag. "escape" is probably not a tag that lookup knows. The synopsis controller already plays the escape scene another way: it builds a DramaVO whose Scene is "escape", shows it, and sets "pref_key_escaped". The dialog path needs the same behaviour. I'll compare SkipTo with "escape" using an ordinal, case-insensitive helper on StringUtil, because config data may capitalise it. On a match I build the same DramaVO and set the escaped pref before showing it. Any other value still goes through GetDramaVoByTag.

One edge case remains. When SkipTo is null the helper just returns false and we fall through to the tag lookup, same as today. I don't add a Save call here, and whether the pref needs an explicit save still needs a look. A test should drive a step with SkipTo "Escape" and check two things: that the escape scene is shown and that pref_key_escaped becomes true. A second test should check that an ordinary tag still resolves through the lookup.